Add test coverage for the in-game pause menu. Once every level target is finished, pressing Quit in the GamePause popup must have no effect: the popup stays open and the player stays in GameScene. Without a test, a change could let a player quit out of a level that is already won.

The tests already drive a level through Play, which returns the GridManager, and they can open the pause popup with Pause. Nothing checks how Quit behaves once the targets are complete. To reach that state I go through manager.m_grids. For each grid whose middlePiece has a pieceColor listed in targetManager.targetsDic, I call CrushPiece on it. Then I assert isFinishTarget, so the setup is proven before the real check. I have to guard against null grids and null middle pieces, since the board probably has empty cells. I use level 2, which probably has few enough targets that the pieces on the board can meet them, but I still need to confirm that.

For the action, I click the Quit button through PointerInput on the real GameObject at Popup + "GamePause/Quit". I don't call the handler directly because I want the same path a player's tap takes, which is why the file needs UnityEngine.EventSystems. After about half a second of PlayerLoop, the test checks that GamePause is still visible and that the active scene is still GameScene. That proves neither a scene load nor a popup close happened.